With call-stack filtering on, a frame whose only parameter is the hidden ConstructorDepth __depth loses its opening parenthesis, so "Ship(ConstructorDepth __depth)" shows as "Ship)". The hidden parameter should disappear while the parentheses and other parameters stay well-formed, for example "App.Cache.Ship()".

Today _filterHideRegex removes the " Line 1670756x" suffixes and, through the alternative (, |\()(PostSharp\.Aspects\.)?ConstructorDepth __depth, eats the separator in front of the __depth parameter. That is fine after ", ", but when __depth comes right after "(" the parenthesis itself is consumed. A lone parameter leaves "Ship)", and a leading __depth followed by more parameters leaves something like "Ship, int x)". Every match probably goes through the same empty replacement, so I'd rather not switch to a "$1"-style substitution that would also have to fit the Line alternative.

Instead I split the case. After ", " the separator goes with the parameter. After "(" a lookbehind keeps the parenthesis, and the parameter takes an optional trailing ", " so "(ConstructorDepth __depth, int x)" becomes "(int x)". Both variants keep the optional PostSharp.Aspects. prefix, and the doc comment needs rewording. The test should add a woven frame described as "App.Cache.<Ship>z__Woven(ConstructorDepth __depth)" and assert that the filtered description is exactly "App.Cache.Ship()".